In FairyManager, a few members assign a result to a local variable and then return that variable immediately on the next line. This happens in the upgrade-level property and in the two methods that build fairy bonus info and ad description text. It adds noise without meaning. Tidy these so each returns its value directly, with no change in behavior.

The property that gives the level to upgrade reads MissionManager's FairyUpgradeEventMission.CurrentProgress, adds one, stores the sum in levelToUpgrade and returns it. The two text builders do the same. Each ends by formatting a string into infoText and returning it. One uses the bonus data's InfoTextFormat and the other its AdDescriptionFormat, both filled with bonusInfoValueString. None of these locals is read again, logged or changed before the return. So they are pure ceremony, and inlining them into the return statements keeps the evaluated expressions identical.

This is a readability cleanup only. I keep the comment above the property, because it explains that mission progress 0 maps to level 1 and that the range holds only while progress stays within 0..MaxLevel-1. That note still applies to the inlined expression. Nothing outside these members should need changes, since the signatures and results stay the same. Existing tests, if any, should still pass. A test could check that progress 0 gives level 1, and that the formatted info and ad strings match for a sample bonus.